When the line-endings tab is hidden (for a VB target, or where line endings are fixed), saving the whitespace formatting dialog resets the stored "use \n line endings" preference to false. Saving should leave that preference as it was, because the user never saw or changed it.

On save, the form writes `Options.Formatting.UseSlashNLineEndings` straight from `optSlashN.Checked`. When the line-endings tab is removed, the radio buttons are never loaded from options, so they keep their designer default of \r\n. The save step then writes false whatever the stored value was. Nearby code already handles this kind of case: for a VB target, some checkboxes are saved only when they were loaded. I follow that pattern and guard the write with the same condition that probably governs loading and tab removal, `!App.IsVBTarget && !App.HasFixedLineEndings`.

I still need to check that the load step and the tab-removal logic use exactly this condition. If they differ, the bug would remain in some cases. Tests should cover three cases. With the tab hidden, a stored true value stays true after saving. With the tab present, toggling the radio buttons still persists the choice. Saving in VB mode leaves the value unchanged.